The streaming service tests set up the multicast camera as a plain RTSP-Compatible source. That never exercises a multicast source served by an adaptor that reads its settings from the camera model's XML configuration. The test fixture should cover that path, so that multicast streaming through such adaptors is verified.

Today the test configuration declares the MulticastCamera source with model 'RTSP-Compatible', compression H264 and maxConnections='2', pointing at the fake RTSP server through the RTSP_CommandString info key. The other sources cover an RTSP camera, an Mjpeg CCTVTech camera, a wrong path and an unknown model. Nothing reaches a consumer built on the new XML-configured RTSP base, whose multicast support comes from the AdaptorConfig Multicast elements. I am switching the multicast source to model 'ONVIF-Generic' and supplying the stream address under the 'RtspUri' key. That key is probably the one the ONVIF consumer reads instead of RTSP_CommandString, but I still need to confirm it. I keep the address, compression and maxConnections the same, so the existing multicast assertions stay meaningful.

Other parts need checking too. An ONVIF-Generic adaptor has to exist. If it loads its XML, an AdaptorConfigs file may need to be deployed beside the test binaries. LoadConfig returns null when there is no file, so the consumer must still work in that case. The tests should pin down that two clients share the multicast stream and that a third is refused.